When a picture is being edited, the look panel at the side of the editor gets cut off if its rows are taller than the page. The lower controls then cannot be reached. The panel should scroll so every look control stays usable on smaller windows.

Right now the look panel is set directly as the child of _lookSide, so LookControls is laid out at whatever height the side area gives it. When its rows need more room than the page has, the bottom ones are clipped and there is no way to get to them. Wrapping _lookControls in a ScrollViewer keeps the rows themselves unchanged while letting them scroll once they overflow. That seems simpler than shrinking rows or adding my own paging. I keep the _lookControls field pointing at the inner control, so whatever reaches the rows through it should still work.

Adding the ScrollViewer changes the tree. The existing test finds the single visible Slider through GetLogicalDescendants, and I expect that with a ScrollViewer's template in the way it probably stops matching or finds the wrong set. So I'll switch it to GetVisualDescendants. I'd also like a test that confirms the look rows scroll when the page is short.